The slip form test fixes a product line by calling the `Item_product_fix_Click` handler directly instead of going through the keyboard the way a user does. Only the Delete key is actually sent to the grid. The test should also fix the focused line by pressing Enter on the grid, so the keyboard path users rely on for both editing and deleting lines is exercised end to end.

The test currently opens the fix dialog by invoking `Item_product_fix_Click` through reflection. That skips whatever key handling the grid's inner control does. For Delete, it already fetches `gridMain`'s first child control and calls `Control.WndProc` with a single 0x101 (key-up) message. I want Enter handled the same way. Rather than duplicate that reflection call, I'll hoist `lines` above the first use and build a small `press` helper. It sends both 0x100 (key-down) and 0x101 (key-up), so the test doesn't depend on which of the two the form reacts to. Before sending, it calls `Application.DoEvents()` so pending focus and layout work settles first. I'll also update the comment to say that Enter changes the focused line and Delete removes it.

The ordering matters. `show.Do<ADDPRODUCT>` is queued before the key press, so the dialog the Enter key opens is answered. `dialogs.Answer = "Yes"` is set before Delete. With both messages now sent for Delete, I still need to check that the delete handler fires only once and doesn't prompt twice. The assertions after this should still pin the line count and the account list, which shows that Enter edited row 0 and Delete removed row 1 through the real key path.